Delays written in seconds or minutes, and fractional delays, get wrong simulation times. Under a comma-decimal locale such as German, "0.5 ns" is misread. "3 sec" and "2 min" overflow an int once they are converted to nanoseconds. The schedule should hold the correct nanosecond times whatever the machine's locale.

Right now the delay value is read with double.Parse using the current culture. Under de-DE the "." is taken as a group separator, so "0.5" comes out as 5 rather than a half. After the parse, the value is scaled to nanoseconds, with "sec" multiplied by 1e9 and minutes more still, and then Convert.ToInt32 narrows it. Three seconds is already 3000000000, which is past int's range, so the convert probably throws instead of giving the right time. I'll parse with CultureInfo.InvariantCulture, because VHDL literals always use a dot. I'll use Convert.ToInt64 so the existing rounding, halves to even, stays the same.

The wider type has to carry through AddAfter, Zmeny's cas and _cas, the time field, and the test that reads those times. A test under de-DE should pin the scheduled times -2, 2, 3000000000 and 120000000000.